On the expert's client list in the SaaS console, nothing checks that filtering keeps each row's link pointing at the right client. After typing in the grid's filter, the one remaining row should open that client's own detail page, not the page of whichever client first sat in that row position. This needs coverage so a regression cannot send experts to the wrong client's file.

The existing scenario signs in as the expert, lists the clients, asks to associate another one and checks the support ticket's subject and comment. It never touches the grid's filter row, so nothing guards the case where rows get reused after filtering while their navigation link keeps the href of the client first rendered there. That stale-link risk is the concern. Rather than write a separate test with its own sign-in and page setup, I'll extend this one, since the page is already rendered with the expert's clients. I'll rename it so the name also says it opens a filtered client. Whether the row's link component needs its own fix, or the current markup already behaves, is something I still need to look at in the component.

After the ticket checks, I'll type "Pharmacie" into the input in tr.datagrid-filter-row. Filtering may not be immediate, so I'll wait, up to ten seconds, until exactly one tr.datagrid-row remains and it contains "Pharmacie Roux". Then I'll click that row's .tracked-nav-link[href] and assert the NavigationManager Uri ends with /detail-client/SMI001. Pinning the exact client code rather than just "a detail page" is the point.